The view schema classes in this file no longer line up with the shared data-definition interface. That interface now exposes a common set of members for both tables and views: the table-or-view name, the field collection and the meta properties. These views still only wire their name and fields to the view interface, and their GetMetaProperties is not tied to either interface. They should satisfy the shared interface with the same values they already return. Each view should also offer named identifiers for its columns, as the other schema classes now do, so callers can refer to columns without loose strings.

Today the view classes here, including StandardDirectoryCALTETIXSetList and SystemMetadataFileHistory, expose ViewName and ViewFields only as implementations of IClsDatabaseView.ViewName and IClsDatabaseView.ViewFields. GetMetaProperties is a plain public function with no Implements clause. At least the work-order view declares Implements IClsDatabaseView, Utilities.IClsDataDefinition. The related schema files now implement IClsDataDefinition.TableOrViewName, IClsDataDefinition.DataFields and IClsDataDefinition.GetMetaProperties, and they no longer use the older TableName, DBFields, ViewName and ViewFields members on that interface. So the interface has been reshaped, and these classes leave its new members unimplemented. In VB that will not compile for any class that lists the interface.

I want to satisfy the interface without adding any new behaviour. VB lets one member implement several interface members, so ViewName can carry both Utilities.IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. ViewFields can likewise cover DataFields and IClsDatabaseView.ViewFields, and GetMetaProperties gains the Implements clause for IClsDataDefinition.GetMetaProperties. I could instead add separate wrapper properties that forward to the existing ones. That adds surface and a second place for the two to drift apart. The other files already use the shared-member approach, and one of them says in a comment that a single property serving both interfaces keeps the reported names identical. I'll follow the same pattern so every schema class reads the same way.

The second need is a public Fields enum in each view class, matching what the table and view classes elsewhere now carry. On the work-order view in another file, Fn returns whichField.ToString, so the enum member names must be the exact column names or aliases each view produces. For the standard-report view they are GUID through Scheduled_Start_Time. The menu/report view gets Menu_Title, Report_Title and the two metadata key/category pairs. The metadata file history gets GUID, SystemMetadataImportFileGuid, MetadataCategory and MetadataKey. The work-order view gets GUID, Order_Number, Total_One_Time_Cost, the dates, Order_Trouble_Misc_1 through Order_Trouble_Misc_30, IsTroubleTicket and Current_Status. I still need to check each list against the aliases in the matching GetFields and query text, because a misspelled member would only fail at lookup time. The ordinal values are probably meaningless, and nothing should depend on member order.

There are a few edge cases. ViewFields builds its collection once and caches it in m_DbFields. Routing DataFields through the same property means callers through either interface get the same cached instance, which is what I want. GetMetaProperties keeps its body, so the action class each view reports, for example the WorkOrder tie on the work-order view, is unchanged. StandardDirectoryCALTETIXSetList gets the name and fields wiring. Whether it also needs a GetMetaProperties implementation depends on whether it lists IClsDataDefinition, and that still needs a look.

Anything that called the removed interface members, such as IClsDataDefinition.ViewFields, ViewName, TableName or DBFields, has to move to DataFields or TableOrViewName. Fn and ViewFieldItem elsewhere stop implementing interface members and become ordinary class members. Callers that reached them through the interface probably need a look too. The project build is the first gate, since any class that lists the interface without these clauses will fail there.

A test should cast each view instance to Utilities.IClsDataDefinition and check three things. TableOrViewName should equal ViewName. DataFields should be the same object as ViewFields. GetMetaProperties should give the same result whichever way it is called. It should also walk every Fields member and confirm the field collection contains a field of that name.